The default fit window for the G1 peak can start below index zero, and the default G2 window can end beyond the end of the frequency data. Both outer edges need to stay within the data so that the fit never reads outside m_FrequencyData, whatever the mean and standard deviation are.

Right now the G1 fit sets its window to m_G1Mean ± 3·m_G1Stdev, and the G2 fit does the same with m_G2Mean and m_G2Stdev. A G1 peak close to the start of the histogram, or a wide G1 peak, gives a negative low. A G2 peak near the top channel gives a high greater than length. Only the range-constraint branch clamps, for example with Math.Max(0, G2Min). So the unconstrained default is unguarded. G1 sits at the low end and G2 at the high end, so I clamp the edge that is exposed for each peak: G1 low to at least 0, and G2 high to at most length.

I clamp on the double value before the int cast, the same way the constraint branch does. G1 high and G2 low stay as they are. I should check whether the loop bound treats high as exclusive, since a high equal to length is only valid in that case. A test should cover a G1 mean near 0 with a large stdev and a G2 mean near the top channel, and confirm that no index is out of range.